The SQL parameter rewriting code and several other units call the runtime string helpers through meaningless identifiers. These are the helpers for substring copy, string comparison, deletion and string-to-ANSI-byte conversion. From the call alone, nobody can tell whether a line copies text, compares it or converts it, which makes the marker rewriting, the IS NULL folding and the null binding hard to review. Every call site should use the helpers' ordinary descriptive names. Behaviour must stay exactly the same: the same rewritten SQL text, the same null handling and the same parameter binding.

This method scans Command.Text for ':' parameter markers. For each marker it appends the text between SelectPosition and the marker, moves SelectPosition past the identifier, and looks the name up with FindParameterByName. When an IS NULL test follows, it folds the test into a constant condition, appending "1=1" when the value compares equal to null. After the last marker it appends the tail, whose length is the text length minus SelectPosition plus one, and Command.Text?.Length ?? 0 guards a null text. It then clears the parameters and binds them in order. With RemoveIsNull set, a null value becomes "A". A value that still compares equal to null gets SetNull, and otherwise, on the ANSI path, the string is converted to bytes and passed to SetAnsiString. Each of these steps goes through a helper whose name says nothing about what it does.

The cause is naming only. The substring copy, the ordinal comparison that returns 0 on equality, and the ANSI byte conversion each sit behind an opaque identifier. I want the call sites to read Copy, CompareStr and StringToAnsiBytes, plus Delete where other units remove characters.

The code suggests an alternative: swap these calls for .NET primitives such as Substring or string.Equals. I'm not doing that. Copy counts from 1, which the comments on the tail length and the "DEFAULT " prefix depend on, and it probably clamps an overlong count where Substring would throw. CompareStr is called here with a null second argument. It probably treats a null string the same as an empty one, but that needs a look before anyone assumes otherwise. If so, string.Equals would give different results for empty values, which would change both the "1=1" folding and the SetNull binding. Keeping the same helpers and changing only the identifiers leaves the semantics untouched. I also won't add local wrapper methods, because that would just add a second layer of names.

The edge cases to keep are the ones the helpers already handle. A null Command.Text gives a tail length of 0 - SelectPosition + 1, which Copy has to tolerate as it does now. A null parameter value has to keep comparing equal to null so that it reaches SetNull or the "A" substitution. FindParameterByName loops while Result >= 0 and stops on the first exact CompareStr match, so name matching stays case-sensitive. Beyond this file, the same renames have to land at every call site: the parallel rewriting code, the path-shortening routines that use Delete and Copy, and the vendor-property checks against "true". The helper declarations in the runtime's System unit must carry the new names too. Other files probably still reference the old identifiers, so the build has to be searched until none are left.

A test should pin the rewritten SQL for text containing markers, including one followed by IS NULL with a null value and with a non-null value, and a trailing segment after the last marker. It should check that a null value binds as null, that RemoveIsNull binds "A" instead, and that the ANSI path produces the expected bytes. It should also confirm that an unknown parameter name behaves as before. Finally, a full build with no stray old identifiers confirms that the rename is complete.